When the last lap is picked in the lap list, the gauge view does not draw that lap. It falls back to the merged view of all laps instead. Choosing the final lap should draw that lap, like every other lap does.

Today the row-distance recomputation resets lapToDraw to 0 whenever it is greater than or equal to LapCount. The window's lap list puts "Merged" at index 0 and the n-th lap at index n, so index LapCount is the last real lap. The check treats it as out of range and silently snaps it back to Merged. This is an off-by-one: the bound was written as if lap indices were zero-based, but they count from 1 with Merged ahead of them.

The fix is to reset only when lapToDraw goes above LapCount. That keeps the guard for a stale selection when a new file has fewer laps. I'll also document on LapToDraw that 0 means Merged and LapCount is valid, so the next reader doesn't "fix" it back. Whatever else reads lapToDraw, such as per-lap arrays, probably still needs a look for the same zero-based assumption. A test should set LapToDraw to LapCount and check that it survives the recomputation, and that LapCount + 1 still resets to 0.